In a group's Properties window, on the Security panel, unticking a right for a trustee who is not the first one listed does not behave as it should. The change should apply only to the trustee currently selected. Because that trustee no longer holds every right, their full control should also be unticked. No other trustee's rights should move, either on screen or when Aceptar saves the group. Today administrators can end up with rights on the wrong trustee, or with full control left in place, without any warning.

The tests for the group properties form already drive the Security panel through reflection. ClickTrustee invokes the list's click handler, and ClickRight toggles a row. One existing test works out which rows are allowed by filtering PermisListView items whose second subitem is the ChrW(254) tick glyph and joining their indexes. I need that same reading twice in the new scenario, so I am lifting it into a small AllowedRows helper and pointing the existing lmartin test at it. That keeps the two checks comparing the same thing.

The fault is in how the form applies a toggled right. It probably tracks the edited trustee by position, or resolves it from the first entry rather than the selected one, so the edit goes to the wrong trustee. It may also fail to clear the full-control row when a single right is removed. I still need to look at the toggle handler in PropiedadesGrupo and at how it maps the selection back to the stored access rules. The fix belongs there, keyed on the trustee actually selected in UsersGroupsListView. Patching only what is displayed is not enough, because the Aceptar path must write the same state.

The scenario uses Ventas, which lists Domain Admins and Account Operators. I select Domain Admins and click row 1 twice. I then switch to Account Operators and back, and read the allowed rows each time. The expected text is all ten rows for Account Operators, followed by rows 2 through 9 for Domain Admins. That pins down both things: the other trustee is untouched, and row 0 (full control) is cleared along with row 1. Switching away and back matters, because it proves the state is stored per trustee and not just painted on the current view.

After Aceptar, the test checks the persisted rules. Domain Admins must no longer be Allowed "Control total", and Account Operators must still have it. Ui.Messages must stay empty, so no stray prompt appears, and the message text is included to help diagnose a failure.